Across the cashiering components, the code that reads GetChild results compares the first result's code against the bare literal 30. The literal means "child component not found in the database", but that meaning lives only in scattered comments. The check should read by name and stay consistent everywhere, so the intent is plain and future edits cannot drift between copies. Behavior must stay exactly as it is.

In this file, three properties (cash drawer, cashier employee and cash register) each call GetChild with auto-create set to true. Each one then checks whether oResult[0].Code equals 30. If it does, the child was not filled from an existing record, so the property writes this record's key into the child: DRWRKEY, CASHIER or REGKEY from _registerLogBaseData. Otherwise it copies the child's key back. The same magic number shows up in many other cashiering classes: drawer generation, internal charge, selection charge and external charge. Some of those carry a comment saying what 30 means and some do not.

I'll use a named status code, StatusCodes.CHILD_COMPONENT_NOT_IN_DB, instead of adding more comments or a local constant in each class. A shared name keeps every caller tied to one definition, and those callers span several files. The constant has to equal 30, or every branch quietly flips, so I need to check that it exists with that value before switching callers over. The existing "30 means…" comments become redundant but are harmless. No logic changes. A test should confirm that when GetChild reports the not-in-DB status, the child gets this record's key, and that any other status still takes the copy-back branch.